Reading the Windows application, system or security event log creates an EventLog object that is never disposed. Each request leaves an open handle to the local or remote machine's log until the garbage collector gets around to it. A client that pages through logs often, or reads from several machines, can therefore pile up handles and connections. The log object should be released as soon as each read finishes, with no change to which entries come back, their order, paging or the total count.

Right now, when logName is "application", "system" or "security", the method constructs an EventLog for that name on machineName and takes its Entries collection. It sets totalCount from entries.Count and starts at totalCount - (index + 1). From there it walks backwards toward the oldest entry until the list reaches limit or ix drops below zero, copying each entry into an EventLogItem with the time converted to UTC. The EventLog is a Component that holds an OS handle, and nothing disposes it, so every call leaks it until finalization.

The fix is to wrap the whole read in a using block around the EventLog. I keep the loop inside that block because the EventLogEntryCollection and each EventLogEntry read lazily through the owning log. Message, UserName and Category are resolved on access, so every property has to be copied out before disposal. A try/finally with an explicit Dispose would also work, but using is the idiomatic form and it still releases the log if an entry read throws partway through. totalCount is assigned inside the block but belongs to the enclosing scope, so it is still visible afterwards. The list only holds our own EventLogItem copies, so nothing returned refers back to the disposed log.

Behaviour has to stay identical. A limit of zero or less still returns an empty list, an index beyond the count still yields nothing, and other log names still skip the block entirely. A test should read a known log with a given index and limit and check the count, order and UTC times. Calling it repeatedly should keep the process handle count flat.